The generic SetProperty path for LastModifiedDate converts the incoming value to UTC itself, and then the LastModifiedDate setter converts it again. The comments next to this in the business objects contradict each other: some say Unspecified values are shifted twice, others say the result matches a direct set. Nobody can tell what the rule is. I want setting LastModifiedDate by name to follow the same single UTC rule as assigning the property directly, in every entity that has this branch. Null must still clear the column.

In this file, the "LastModifiedDate" case of SetProperty casts the value with Convert.ChangeType and calls ToUniversalTime before assigning LastModifiedDate. The existing comments say the setter then converts to UTC again. ToUniversalTime treats a Local or Unspecified DateTime as local and returns one of kind Utc, and calling it on a Utc value changes nothing. So the extra call probably doesn't change the stored instant. What it does is put the UTC rule in two places and carry comments that disagree: one claims an Unspecified value "would be shifted twice", which isn't how ToUniversalTime behaves on its own output. The same branch, with comments about the same double conversion, appears in several other business objects.

I'll drop the pre-conversion and its comment and leave the cast alone, so the setter is the only place that decides the time kind. Keeping the conversion and rewriting the comment would still leave the rule in two places. Removing it from the setter instead would change every direct assignment. Before I remove the call, I need to confirm that each affected entity's LastModifiedDate setter actually calls ToUniversalTime, as the comments say. If any setter doesn't, values set by name would start landing in the row with the wrong kind. The null case doesn't change: it still writes DBNull.Value under Context.EntityObjectLock.PerformUsingWriteLock for emap.TableName.

This has to happen in every entity with this branch, not only the ones I've already looked at, so I'll search for any other ToUniversalTime calls in SetProperty. Tests should show that for Local, Unspecified and Utc inputs, SetProperty("LastModifiedDate", v) stores the same row value and kind as setting LastModifiedDate = v directly. They should also check that null stores DBNull and that a non-DateTime value such as a string still goes through Convert.ChangeType.